The effects view scene has no automated check, while the boot flow and battle jobs are covered by tests. Add a test that loads the effects scene and confirms three things. The enemy kinds are laid out from the pool as inert models. The free camera flies forward when the player presses the vertical axis. A click on the shield makes it ripple and lose a little power. Without this, breakage in that scene goes unnoticed.

The boot tests stop at the menu, so the effects scene is never exercised. I am adding a fact next to the existing boot test that runs "load Effects" and waits half a second. It then reads the EnemyController children under "EnemiesKind", including inactive ones. Their local x positions should be 1, 2 and 3, and every controller should be disabled, because these are display models and should not act as live units. Comparing the sequence needs LINQ's Select, which is why System.Linq goes into the usings.

For the camera, I hold the vertical axis at 1 for one second through Engine.SetAxis and then release it. I expect the camera's z position to rise by 10, compared at zero decimal places so frame timing does not make it flaky. That pins the fly speed without demanding an exact match. For the shield, I project the ForceField's position to screen space, put the mouse there and send a Mouse0 key. Its shieldPower should drop to 0.95, and the private collTime, read through Field, should start below 0.2. After another 1.2 seconds, collTime should be at least 1, which shows the ripple timer runs on.